Several local names in the PowerPoint automation code do not say what they hold, and one says the wrong thing. `window1` reads like a leftover counter rather than "the first window of the active presentation". `pasteOwnsTarget` suggests the paste range owns the target. In fact it marks that the target is the selection range itself, which is why it is released only once. The names should state their role so the COM release logic can be read and checked without tracing the assignments. Behaviour must not change.

In the routine that fetches the PowerPoint selection, I walk from the application to the active presentation, then to its windows collection, then call `Item` with 1, and read `Selection` from that window. The finally block releases every intermediate object and leaves the returned selection to the caller. The variable for the window is called `window1`. The comment above it already says that windows are indexed from 1, so `firstWindow` fits better and matches the comment. It touches only the declaration, both `InvokeMember` calls, the null check and the `ReleaseCom` in finally.

The paste routine is where the name actually misleads. When `target` is assigned `selectionRange`, the flag is set so the finally block skips releasing `target`, because the next release of `selectionRange` covers the same object. Calling it `pasteOwnsTarget` suggests that `paste` holds or frees the target, and that is not what happens. The flag records that `target` and `selectionRange` are the same object, so `targetIsSelectionRange` is the honest name. I keep the flag rather than comparing references in finally. It is set at exactly the point where the aliasing happens, and the existing comments already describe it.

Other files in the same namespace get similar renames, such as `pCount` and `obj`, but this file has no cross-file dependency on them. This is a pure rename with no change in release order or COM calls. A test would still expect the selection range to be released exactly once in the aliasing case, and the first window to be released in all cases. Existing behaviour tests should pass unchanged.